The startup test for the UpdateCheck scene over-specifies internals. It requires `Application.persistentDataPath` to equal the test's data directory, and it requires the `ABLoad` and `UpdateCheckPanel` singletons to be the exact components on their objects. Refactoring how paths or singletons are wired can then break it even when startup behaves correctly. The test should check only observable startup results.

Right now the test runs startup and checks the expected results: quit was requested, unscaled time lies between 0.01 and 10, the active scene is "UpdateCheck", and both debug flags are set. It also checks that the main object carries the full list of managers and that the UpdateCheck object's `UIPanel` points at "ResCommon/UpdateCheck". Beyond that it pins three implementation details. `Persistent` must equal `Application.persistentDataPath`. `ABLoad._Instance` must be the same object as the `ABLoad` component. `UpdateCheckPanel._Instance` must be the same object as the panel component. `VideoPlayer` and `VersionIsUpdate` are each checked on their own line.

I'll drop the path check and both `Assert.Same` identity checks, because they test how the singletons and data path are wired, not what a player sees. I'll fold `VideoPlayer`, `UpdateCheckPanel` and `VersionIsUpdate` into a single `Assert.All` over `GetComponent(Type)`, the same pattern the main-object check already uses. The panel's presence is still verified; only its identity with `_Instance` goes. `Program.Main` still gets `--data Persistent` and must return 0, so the data argument is still exercised. Sibling tests probably deserve the same pruning of pool counts and dictionary-key assertions.